The note above the sqlcheck concatenation explains only how sql1 and sql5 leave waybills at 1 or 2 in edit mode. It says nothing about the pickup and collection rows, which also rely on this order. Readers need that covered before they reorder the pieces.

Right now the comment says the concatenation order is the execution order. In edit mode, sql1 resets the old waybill states and sql5 then sets the kept ones to 2. A waybill dropped from the grid therefore ends at 1, and one still on it ends at 2. The same order-dependent pattern applies to the pickup and collection rows through sql2 and sql5, using 1 and -1. The comment doesn't mention them, so someone could move sql2 after sql5, or merge pieces, and silently break those marks. I'll extend the existing sentence rather than write a separate block, so that all the order-dependent pairs sit in one place next to the concatenation.

This is a comment-only edit. The sqlcheck expression and the '|' splitting stay exactly as they are. The matching note in the other file, which describes the field roles and the -1 marks, should say the same thing. Nothing in behaviour changes. A check worth keeping, or adding, is an edit-mode run that removes one row from the grid and confirms that its pickup or collection mark ends up reset while a kept row ends at -1. That check still needs a look to confirm it matches what sql2 and sql5 actually write.